Paging in the article management page misbehaves. Clicking a pager link such as first or next does not show the new page until a later postback. The page-jump dropdown gains a duplicate set of "第n页" entries on every postback. Paging should take effect at once, and the list should stay clean.

Page_Load calls getArticle() and then, on every request, loops from 1 to MyDataGrid.PageCount, adding "第i页" to DropDownList2. The dropdown keeps its items in view state, so each postback appends another full run. Page_Load also runs before the pager click handler. That handler only sets MyDataGrid.CurrentPageIndex in its switch and never rebinds, so the grid still shows the old page. I'll guard the fill loop with !Page.IsPostBack and call getArticle() after the switch. Rebinding there is simpler than trying to move paging ahead of the load. I'll also have the class implement IRequiresSessionState, as the other admin pages do, since the admin pages read Session values.

One edge case needs checking. With the fill now limited to the first load, the dropdown won't follow a change in page count after a delete or a search. A test should click through the pages and confirm the grid shows each target page at once, and that the dropdown item count stays equal to PageCount across postbacks.